Transaction reference numbers such as electricity and water IDs come out duplicated when requests arrive at the same time, and they are reused if rows are ever deleted. Every generated ID needs to be unique under concurrent load, because payments and lookups depend on it.

Right now each ID comes from counting the matching table and adding one. ElectricityID uses tblT_Transaction_Electricity.Count() + 1 and WaterID uses tblT_Transaction_Water.Count() + 1, and each is formatted to seven digits. Two requests that count before either one saves get the same number. A deleted row also makes the count fall back, so a later insert repeats an ID that has already been used. The same pattern appears in the v2, base and v3 services for transaction, topup, withdraw, transfer, pulsa and voucher IDs, so all of them need the same fix.

I want the database to hand out the numbers, and a SQL Server sequence does that atomically. So I'll read SELECT NEXT VALUE FOR seq_ElectricityID (and seq_WaterID, and so on) through Database.SqlQuery<long>. A transaction lock or a retry on duplicate would be heavier than this. The sequences have to be created by migration, with each start value placed above the existing row counts so that no new ID clashes with an old one. Sequences can leave gaps, and that is acceptable here. A test should show that concurrent inserts produce distinct IDs that keep the prefix and zero-padded format.